When a mailbox file name is turned into a folder or output name, the code chops off the last four characters. That only works for three-letter extensions. Names shorter than four characters throw and end the run. Other extensions get mangled. The extension should be stripped properly, whatever its length.

Today, in two places in this file, strDstFolder keeps the raw name in strRawFileName. It is then cut with Substring(0, Length - 4). That assumes a dot plus a three-character extension, as in "Sent.box". A name shorter than four characters makes Substring throw, and the run stops. A longer or missing extension leaves stray characters behind, or eats part of the real name. The same pattern shows up for mboxName and folderPath in other files. I'll use System.IO.Path.GetFileNameWithoutExtension in all of them. It strips only from the last dot, and leaves a name without a dot unchanged. I'd rather use it than hand-roll a LastIndexOf('.') search.

One thing I still need to check is whether strDstFolder can hold path separators at these points. GetFileNameWithoutExtension would also drop any directory part. Tests should pin down that "Sent.box" gives "Sent", and that a short name like "ab" no longer throws. They should also cover a dotless name and a name with a longer extension.